The battery control's pole drawing mixes whole-number and fractional arguments in one fill call. Probably that leaves no single rectangle-fill overload to pick, so this code can fail to build or draw under some compilers, such as Mono's. The pole should compile and draw the same everywhere.

The pole's FillRectangle call passes pX + pW and EndCapTop * 8, which are probably Integers. But its y, pY + (pH / 2 - EndCapTop * 4), and its width, PadY / 2, come out as Double because VB's / on Integer operands yields Double. No FillRectangle overload takes Doubles. Under loose typing the compiler must narrow them to one of the Integer or Single overloads, and it probably judges the two equally good. That ambiguity is the likely reason this file is a problem off the usual toolchain.

I'll wrap the two Double arguments in CInt so every argument is Integer and the Integer overload is plainly the one meant. I'd rather do that than cast all four to Single, because the rest of the pole geometry is already whole pixels. CInt rounds half to even, so on odd sizes the pole may move by a pixel compared with a fractional draw, which is acceptable. The DrawString line also passes Doubles, but those only go to float positions, so I leave it alone. A render test at odd and even sizes should check that the pole stays vertically centred against the body.